The shipped reference data now gives a brand-new player A/B test groups on first start: the limited-time offer and VIP are switched on, and other features such as the ad theatre and the gift box grind may be too. The store tests were written for a player in no test. They switch the offer on by console and expect a bare lobby. Now they can break or check the wrong thing. The store tests need to run against the shipped defaults. Each test should pin only the groups it depends on, so it keeps checking what it claims to check.

Today StarterPack assigns the lto test, force-closes modals and re-enters, so that the starter pack modal comes up. With the shipped settings a first start already shows the LTO modal on entering the lobby, so those steps are redundant. Re-entering after ForceCloseModals may also interfere with that first modal, so I'd drop them and rely on the default. The new shipped-data test checks the same thing directly.

Elsewhere the defaults add things the tests don't expect. APaidPurchaseGrantsItsGemsAndEndsInterstitials counts gems before and after a purchase. A new player is now probably in the vip group, and VIP benefits could change what a purchase grants, so I'll pin vip to Control. FreeCoinsAdButton looks for the rewarded ad button on the home view. The ad theatre and gift box grind groups probably take over or hide that slot, so I'll assign both to Control before Reenter. The ad_theatre test assigns ad_theatre itself but should still keep the grind at Control. I'll apply the pins before the Reenter so the lobby is rebuilt under them.

The VIP purchase test currently asserts that the whole offerSection of StoreView is inactive once VIP is bought. With the defaults, that section probably now also carries other offer content, so its activeSelf no longer says anything about VIP. The narrower check is the vipBanner button inside StoreSectionContentOffer. I'll switch to the store tab explicitly and then look that component up. A test should pin that the banner itself is hidden after purchase, which mirrors the new shipped-data test that sees it shown for a fresh player.